The account-settings code is harder to read and search than it should be. The notification defaults local is spelled "notifcationDefaults", so anyone grepping for "notification" misses it and the typo spreads when code is copied. A couple of temporaries exist only to be read once on the next line, which adds noise. Please clean this up as part of the wider naming tidy-up: correct the spelling and drop the throwaway locals. Behaviour must not change: settings, feature lists and error messages should come out exactly as they do now.

Today the method that applies account settings reads Preferences.NotificationDefaults into a local named notifcationDefaults. It resets that object's fields: UseAccountDefaults becomes true, the expiration and reminder flags become false, and the string values become empty. It then walks the AccountSetting array and copies values in by setting name. Finally it assigns the object back to Preferences.NotificationDefaults. The logic is fine. The only problem with this part is the misspelled name, which appears in every field reset line, every switch case that sets a notification field and the final assignment.

Two other spots have a local that is used exactly once. The feature-list helper stores the result of GetAccountMembershipFeaturesList in featureSet only to return featureSet.EnabledFeaturesSet on the next line. The SoapException handler builds an Envelope.WebCallStatus in wcs only to read its Message. Neither temporary is named in a way that adds meaning, so I can fold each call into the expression that uses it.

I want a plain rename and inlining here, not a larger restructure. I could rework the settings switch into a lookup table, or stop assigning NotificationDefaults back. But the comment says the write-back exists in case the Preferences getter returns a copy, and I don't want to change that assumption in a naming pass. Keeping the edit mechanical makes it easy to check that nothing moved. The same goes for the oddities around it: the parenthesised right-hand sides, the trailing whitespace, and the order of the resets. I leave them alone.

Inlining has to preserve behaviour. If GetAccountMembershipFeaturesList ever returned null, the current code would throw when it dereferences featureSet. The inlined form throws the same way at the same point. The returned EnabledFeaturesSet can still be null, and the existing comment about callers treating null as "no features" still holds. The call stays inside the using block, so the proxy is still disposed after the value is read. In the catch block, CreateFromSoapException is still called once, and its Message still feeds the permissions-phrase check unchanged. Message could be null, but nothing changes there either. Contains would fail the same way before and after.

The rename has to catch every occurrence in the method. There are the declaration, the seven reset lines, the six case assignments and the final store. A missed one would not compile, so the compiler is the main guard. Nothing outside the method can see this local, so no callers change. This belongs to a broader naming sweep that probably touches sibling files with similar typos and single-use locals. Those are separate edits and need nothing from this file.

Because the intent is to change no behaviour, tests should lock in the current behaviour. Given a settings list, the notification defaults should end up with the same fields reset first. Each named setting should land in the right field: ExpireWarnBuffer goes to ExpireWarn, and ReminderDelay and ReminderFrequency are stored as raw strings. A setting missing from the list should leave its field at the reset value. The feature-list path should pass a null EnabledFeaturesSet straight through. A SoapException whose text contains "This User lacks sufficient permissions." should still produce the trimmed message.